Under Mono, while the splash screen is showing, the application's other windows are disabled and cannot be used. The splash screen should appear and close as before, on its own thread, without blocking interaction with the rest of the application on any platform.

ShowSplashScreen starts a separate thread whose start method creates a SplashScreen_dlg and calls ShowDialog on it, then calls RunAt(3.00) once the dialog returns. Closing marshals Close onto that thread via Invoke. Making the form modal is the problem: under Mono a modal dialog disables the forms belonging to other threads as well, not just its own thread's. The existing comment even says ShowDialog keeps the other forms disabled while it runs.

I'll replace ShowDialog with Application.Run(splashScreenForm). That gives the thread its own message loop without modality. Application.Run still blocks only the splash thread and returns when the form closes, so RunAt(3.00) keeps running afterwards, and the Invoke of Close still ends the loop. The comments that mention ShowDialog need rewording to match. A test should check, under Mono, that the main form accepts input while the splash is up and that closing still works.